The goods query service builds its request from an array sized by an inherited packet count it never sets, then indexes it with a one-based request count. That depends on base-class state it doesn't control and can throw. It also reads its command codes from the socket request/response enums. It should send one plain query request and use the shared command code definitions, like the other query services.

Right now BuildRequestData allocates a GoodsQueryReq array of length m_intSocketPacketTotalCount. Every slot is filled with a request built from the LoginOutRequest status byte. It then returns element m_intSocketPacketRequestCount - 1. This class never assigns the total count. So the result hinges on whatever the base leaves there, and a request count below 1 or above the total raises IndexOutOfRangeException. Every element is identical anyway, so the array buys nothing. I'll return a single new GoodsQueryReq() instead. That assumes its parameterless constructor is the right one now. I still need to check that nothing downstream relied on the status byte the old constructor received.

The request and response code properties move from the casted SocketCommandReqType/SocketCommandResType values to CommandCodeType.Goods_Query_Req and Goods_Query_Res. That needs the Model.Command using. I should confirm those constants carry the values the server expects. The member-manager and menu-role services get the same treatment, so this keeps them consistent. A test should pin down that BuildRequestData returns a request regardless of the packet counters, and that both code properties return the CommandCodeType values.